Deleting a row from the invoice grid and confirming with Yes does not reliably update the invoice totals. They only refresh if some other edit was recorded earlier, and even then they still include the deleted row. Totals should match the remaining rows after each confirmed delete.

In the Yes branch of the delete confirmation, the recalculation through Weldano.AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") is guarded by blnGridChanged. A delete never sets that flag, so if nothing else was edited first, the totals are not touched. There is a second problem. This code runs inside the confirmation handler, probably a UserDeletingRow-style event, and the row is still in the grid at that moment. So even when the flag is already true, the calculation still counts the row being deleted.

I will set blnGridChanged = true, since a deletion is a change. That also marks the grid dirty for any save logic that reads the flag, which is probably right but needs a check. I will then defer the calculation with BeginInvoke so it runs after the handler returns and the row is gone. Calling it directly, even with the flag fixed, would still include the deleted row. The now always-true if can stay for minimal churn. A test should delete a row with no earlier edits and confirm the totals drop by that row's amount. Choosing No should change nothing.